The UI test classes each carry their own copies of the same helpers. There are control lookups by name, reflection field readers, and ways of answering modal dialogs during a call. This test file has a private Find helper and relies on a dialog-closing counter on SampleClient, while other test files keep similar but slightly different copies. I want these tests to use one shared set of UI test helpers, so that lookups are typed and dialog handling behaves the same everywhere. Fixing or extending a helper should then only need to happen in one place.

Today this file defines a private static Find(Control parent, string name). It calls parent.Controls.Find(name, true), asserts a single match and returns the result as a plain Control. The new-client test only reads .Text from it on the overview form, for textBoxName, textBoxStrasse, textBoxPLZOrt and textBoxFNr. The version-downgrade test starts the client inside SampleClient.CloseDialogsDuring, captures the returned mandant through a closure, and asserts it is null and that exactly one box was closed. The other test files carry their own Field, Feld, Call, AllControls and a DialogAnswerer with a timer. Every test class is growing its own UI toolkit.

I'll move the tests onto a shared helper set, Ui and DialogDriver, that the sibling test files are switching to as well. Ui.Find<TextBox>(overview, name) replaces the local Find. It makes the expected control type explicit and probably fails clearly if the control is not a TextBox. I expect it keeps the current single-match assertion, but I need to check that in the shared code. For the version check I'll wrap client.Start() in a using DialogDriver. I assert Start returns null and that ui.Messages holds a single entry. That keeps the old "exactly one box" meaning and drops the closure. I still need to confirm that Messages records message boxes the way CloseDialogsDuring counted them.

Once nothing here calls the private Find, I delete it. CloseDialogsDuring may become unused, and that needs a look across the other tests. The tests should still pin the same facts: the overview text values, the "4711;" contract number, the DispoInfo window, a null start with one message, and Version staying 20 in the database file.